The panel drawing code for profile, help, about, settings rows and the ticket rating card has become hard to maintain. Many sizes and positions borrow constants that mean something unrelated, such as a glyph size used as a font size or a swipe threshold used as a row offset. Settings keys and icon code points are raw literals, and several comments point at outdated specs or describe the wrong thing. I want this area to read honestly, so that a future change to one constant cannot silently move unrelated UI. The rendered result must stay pixel-identical.

Right now the panel code reads as if it were laid out in terms of shared design tokens, but most of those tokens are coincidences. DrawProfile passes InputGlyphSize as a font size and BubblePadX as the subtitle size, and it offsets the avatar by IntroRise. DrawHelp places its team caption at WizPageTop. DrawAbout starts its wrapped text at AboutHeight, which is the panel's height, not a text position. The theme buttons take their minimum width from StatsHeight and their height from IntroRise. DrawRow centres on r.Top + InputGlyphSize, sizes the switch from CardRadius and InputGlyphSize, reserves SwipeTrigger for it, and pads text width with SupportWheelStep. Each of these ties the layout to a constant owned by some other feature. If someone tunes the swipe threshold or the wizard page top, the settings rows or help caption move without warning.

My plan is to replace every borrowed constant with what it actually means. A one-off value becomes a plain literal at its call site: 20 and 13 for title and subtitle sizes, 28 for half the avatar, 54 and 28 for theme buttons, 10 and 60 around the switch, 446 and 432 for the help caption and about text. A value that recurs gets a constant named for it. I'll use BaseWidth / 2f instead of 210 for the centre line, RowHeight / 2f for the row centre (the comment already says a 40px row), RowTextLeft for the repeated 46 text rail, ButtonHeight for the 36px rating buttons, RateStarGap for the 4px star spacing, and SettingsHeight for the bare 268. The "+ SupportWheelStep" slack on the label and value widths goes into a small Room helper, so that extra allowance is defined once. I'm choosing honest literals over a big token table. Inventing names for values used once would just repeat the original mistake under new names.

The same cleanup covers other literals. The "PdfFolder" settings key appears in both the read and the write, and a typo in either would break the saved folder without any error, so it becomes AppSettings.PdfFolderValue. Raw code points like '\uE838', '\uE83A', '\uE163' and the chevron become MaterialIcon names. ClockForm.Error is simply Error from inside the partial class. scale2 becomes starCount, because it shadows the meaning of scale. In FolderLabel, GetFileName now uses the already-trimmed clean string instead of trimming a second time.

Several comments also need fixing. The OpenTicketsText comment calls its result the team subtitle, but it is the value of the support row. The avatar button comment gives 32/26px and hex colours, while the bounds and the inflate by 3 describe a smaller circle, so I'll restate it as 30/24px and accent yellow to orange. The references to INTERFACE.md, SupportProducts.tsx, shadcn and "the spec" point outside the code and have gone stale, so they go.

The main risk is that a replacement changes a pixel. Every literal I write has to equal the constant it replaces. I still need to check each one, especially InputGlyphSize against 20 (it also stays in use as a real glyph size), BubblePadX against 13, and AboutHeight against 432. Sibling partial files get the same treatment: the ticket thread, the calendar/PDF code and the box event wiring. The constants I add (SettingsHeight, RowTextLeft, RateStarGap, ButtonHeight) and Room have to be declared somewhere they can be reached.

For verification, I would capture screenshots of each panel and the rating card in both themes and at a non-1.0 scale, then compare them before and after. I'd also check that the PDF folder round-trips through the settings store. A unit test on FolderLabel should pin down a trailing-backslash path, the Downloads folder, and a drive root.